On the scheduled bookings list, a failed sync leaves the page stuck busy. If storing the sync action or running the sync throws, the list never reloads and the busy indicators never clear. A failed sync should still end with the list refreshed and the page usable.

Right now the sync action is stored with `_repo.Insert` and then passed to `_sync.SyncData`. After that, a `Device.BeginInvokeOnMainThread` block rebuilds `Patients` from `GetPatients()` and clears both busy flags. Nothing guards the two awaited calls. If either throws, execution never reaches that block, so the flags stay set and the list is never rebuilt. The comment says the flags are cleared only after `SyncData` finishes, and a failure is the case it leaves out.

I'll wrap `Insert` and `SyncData` together in one try and log any exception with `Debug.WriteLine`. The rebuild block then runs whether the sync succeeded or failed, and I'll update the comment to say so. Keeping both calls in the same try means a failed insert also skips the sync, which is what we want. I'm not letting the exception propagate, because nothing upstream would reset the flags.

`GetPatients` inside the main-thread block stays outside the guard, so I should check it separately. The sibling `RefreshData` gets the same treatment, with `Refreshing` reset on the main thread. The search filter gets null-safe matching for `IdentificationNo` and `DisplayName`.

Tests should make `Insert` throw and then `SyncData` throw. In each case they should assert that both flags end up false and the list is rebuilt.